In the armory, the weapon detail panel always shows the class-1 type icon, even for a weapon of another class. Also, switching the first equip bar back to its level-1 weapon does not correctly reset the previously equipped weapon's saved state. Both need fixing so the panel and the save data match what the player actually has.

The detail-panel routine reads the selected weapon's level and loads its XML row into weaponData. It then hard-codes typeSprite.spriteName to "weaponType1Icon", and a comment admits this ignores which class is open. weaponData already carries a type, so I can build the name as "weaponType" + weaponData.type + "Icon". I would rather do that than add a per-bar switch on selectEquipBar, because the data row is the single source of truth. A test should open an SD weapon's detail and expect "weaponType2Icon".

In the branch marked 武器换成lv1, if equipBar1Name exists, the code writes -1 under the bare weapon name. Every other per-weapon record is a suffixed key, such as name+"Level" here and name+"State" in the tests. So this write lands on a key nothing reads, and the old weapon's State is never reset. I'll append "State". The HasKey guard still covers a save with nothing equipped. The tests should check the State key after a swap, and I still need to check that nothing relies on the bare-name key.